The main test job's UI tests prove that the measure view starts, reads values and handles calibration. They say nothing about two things an operator does all the time. One is paging the meter strip to the power view. The other is switching the voltmeter between AC and DC from the Voltage box's setup. Either could break silently. Please add coverage for both. With 10 V and 1 A in phase on MAIN, view B should show S of 10.0 VA and P of 10.0 W. After switching to DC, the voltage reading should be in V DC, and it should be back to V AC once the setting is restored.

The test class already drives the form through helpers: All to walk controls, Tap, Label, Reading, and ss.Pump. Application_MeasureView keeps its active view in a private field, currentView, of type MeasureViewBase. The strip has BrowseRight and BrowseLeft confirmation buttons. StartTestButton starts and stops the test. The simulated source puts 10 V and 1 A in phase on MAIN, so view B's S and P should both read 10.0. Comparing those labels as exact strings, "S  10.0 VA" and "P  10.0 W", pins both the values and the formatting.

I'll get currentView by reflection after tapping BrowseRight and check label_propA_top and label_propB_top. Reading the field is better than searching the control tree for a visible view. Inactive views probably remain children, so a tree search could match the wrong one. The test must leave the form as it found it, because the other tests share ss. A finally block therefore browses back left and stops the test even when an assert fails.

For the voltmeter I tap the Voltage box, which is label_propA_top on the default view. That opens VoltMeterConfigNew modally. Its Type key, m_CurrentType, and its save key, m_SaveAndExit, are private, so I reach them by reflection. The save key needs Release rather than Tap, probably because it acts on button-up. Because the dialog blocks, I register the handler with WhenShown before the tap and pump for 1000 ms inside the using block. The whole sequence goes in a small VoltageType helper so the test can call it once to switch to DC and once to switch back.

I change the type only while the test is stopped. Then I start the test and assert that label_propA_bot ends with " V DC". In finally I stop the test and toggle the type back. Afterwards I assert " V AC". That last check confirms the toggle works in both directions and that the shared form is restored for the tests that follow.